The grid setup code in the room status, room type, currency, reservation and customer pages carries casts that add nothing: `(bool?)true` for every column's Sortable flag, and an explicit `new Action<string?>(...)` wrapper around the search-box binder. This noise makes the render-tree code harder to read and review. It should read plainly, and the grids should behave exactly as they do now.

Each sortable column passes Sortable through AddComponentParameter, which takes an object. Boxing a `(bool?)true` produces the same boxed bool as boxing a plain `true`, so the nullable cast changes nothing at runtime. The renderer then assigns that boxed bool to the column's Sortable property. The cast only clutters the code and hints at a type issue that isn't there. The same goes for the `onchange` binder: `searchTerm` is passed as the existing value, which should be enough for `EventCallback.Factory.CreateBinder` to infer the setter as an action over `string?`. So the explicit Action construction can become a bare lambda.

I'm applying this to every grid page together so none of them keeps the old style. The one risk is overload resolution. CreateBinder has many overloads, and I need to confirm that the bare lambda still binds to the string one without ambiguity, which a compile will show. After that, a check should confirm that the columns still sort when their headers are clicked, and that text typed into the name filter still updates `searchTerm` and survives re-renders.